Category pages resolve the route segment against category links by substring match. When one link is contained in another, the main-category lookup throws because several categories match. A partial or mistyped segment also opens a real category page when it should fall back to the home page. The main category should also resolve only to a top-level category. Category routes need to match exactly, so each URL maps to one category or none.

Right now the main category is found with `categoryList.Where(entity => entity.Link.Contains(currentCategory)).SingleOrDefault()`. The existing comment already admits the flaw: a route value that is part of several links matches more than one category, and `SingleOrDefault` throws. A segment that is only a fragment of one link wrongly resolves to that category, where a null result would have sent the visitor home. The main lookup also ignores `ParentCategory`, so a child category can stand in as a main category. The subcategory and last-category lookups are scoped by parent, but they also use `Contains`, so the same ambiguity can happen among siblings.

I'll switch all three lookups to exact equality on `Link`. For the main category I'll also require `ParentCategory == 0`, which should limit it to top-level entries. That assumes roots are stored with 0, and I should confirm that against how `ParentCategory` gets filled. I'm keeping `SingleOrDefault`, because with exact matching a duplicate link among siblings points to bad data. The outdated comment about `Contains` goes away. The tests should cover a child link that starts with its parent's link, and check that a fragment of a real link, such as the top link minus its first character, redirects to default.aspx and does not render or throw.